BuffAttack no longer builds against the current WizardController API. The idle-state names it uses, IDLE_1 and IDLE_2, are not the ones the other attacks now use. Those attacks use Waiting and AttackReady. The turn-timer and damage-start calls also pass arguments in an outdated form. The buff attack should compile again and should return the wizard to the right idle pose after it ends or goes on cooldown, consistent with the shield, taunt and replace-wizard attacks.

Right now ActuallyEndAttack picks between IdleState.State.IDLE_2 and IDLE_1 depending on wizard.AttackReady. The other attacks (Shield, TauntAttack) now use AttackReady and Waiting, so that vocabulary is probably what the enum holds today. The fix here is the same mapping they use: AttackReady when ready, Waiting when not. The comment about the fallback changes to match. The SetIdleState call keeps its true and 0.005f arguments, just as Shield's does.

StartTurnTimer's fourth parameter is no longer a bool. ReplaceWizardAttack now passes an IdleState.State there, so I pass Waiting in the end-attack path, where it was false. In the LateExecuteAttack-style branch, where it was true, I pass ShieldIdle. That branch is where the buff stays up while the cooldown runs, so the wizard should hold a shield-style pose instead of plain waiting. I should confirm that ShieldIdle exists in the enum and that StartTurnTimer treats it the way the old true did. damageHandler.StartDamage now takes the attack as well, matching ProjectileAttack's call, so I insert this before the trailing false. The GenericShield exclusion around the cooldown timer and the isExecuted guard stay as they are.

A quick check should cover three things. After ActuallyEndAttack, a ready wizard should land in AttackReady and a not-ready wizard in Waiting. The persistent-buff path should start the cooldown with ShieldIdle. AttackEnd and the cooldown should still fire only once when LateExecuteAttack has already run.